When an enemy dies, the coins and items it drops spawn at the wrong place instead of coming out of the body's centre. They should appear where the enemy's body is at the moment of death. Dropped loot that spawns off the body looks broken and may be harder for the player to collect.

In the death branch, the code switches off `characterController` first, so the Rigidbody velocity set afterwards can carry the body. Only then does it read `characterController.bounds.center` for `PopCoin` and `PopItem`. A disabled CharacterController reports empty bounds, so the centre it gives back is probably not the body's position, and the loot spawns in the wrong spot. The fix is to capture the bounds centre into a local before disabling the controller, and pass that one value to both pop calls. I could instead reorder the whole block and disable the controller later. But the comment ties the disable to the velocity code below, and capturing one point is the smaller, clearer change. Computing from `transform.position` plus an offset would hard-code the collider geometry.

The player path never reads the point, so it is unaffected. A test should kill an enemy that drops coins. It should assert that each spawned coin lies within 0.5 of the enemy's position plus `Vector3.up`, which is roughly its centre, alongside the existing checks that 3 coins spawn and the body is knocked away.